The employee editor's folder tab no longer builds against the current security and folder types. It still refers to a permission property and a shared-folder type under names those types apparently no longer have. The tab should point at the current members, so the read-permission check and the shared-folder tree keep working as before.

The tab's read property returns true when the logged user's ID is 0. Otherwise it asks UserSicherheit.SicherheitInstance.IstErlaubt with SicherProperty.Berechtigungen and Berechtigungen.Lesen. On first load, guarded by isLoaded, it calls Facade.Instance.LoadTreeFolder with FolderTyp.Gemeinshaft and the edited employee's ID, then adds Folder.GemeinsamFolder and Folder.IndividualFolder. The enum names it uses probably no longer match the library. Other files move to names like FolderTyp.Individual, PropertyDataType.Boolean and ProduktList.UM4, which fits a renaming. So I switch to SicherProperty.SicherPropertys and FolderTyp.Gemeinsam, and fix the comment that names the property.

Keeping local aliases or casts to the old values would only hide the mismatch, so I reference the current members directly. The ID-0 bypass, the isLoaded guard and the order of the two root folders stay as they are. The other tabs and the main window already use the new names, and any leftover references to old enum names elsewhere still need a look. A test should pin down three things. A non-zero user without read permission on SicherPropertys is refused. User ID 0 is always allowed. The first load requests the shared folder type for the employee and adds both roots exactly once.